Several generated client calls do not work as callers need. `PmCompanySuppliers.getUserByOrgId` sends its request but returns nothing, so the users of an organisation never reach the caller. `PmCategoryAttrGroups.createAttributes` and `updateByIdAttributes` take a `PmCategoryAttrGroup`, which means group-shaped JSON is posted to an attribute route. It should be possible to fetch an org's users and to create or update a group's attribute from an attribute's own fields. The container download and upload calls also need coverage against the test server.

Today `getUserByOrgId` sends a POST with an empty body and puts companyOrgId, supplierId and filter in the query string. It asks the gateway for a `string` and then drops it, so the method is a bare `Task`. `createAttributes` and `updateByIdAttributes` accept a `PmCategoryAttrGroup` and serialize it as the body. The routes are `PmCategoryAttrGroups/:id/attributes` and `.../attributes/:fk`, and the reply is read back as `PmCategoryAttribute`. The existing comments already point out both mismatches. The same methods exist in two service implementations, and both need the identical fix.

For `getUserByOrgId`, I'll return the gateway result as a `JObject` instead of a string. The endpoint replies with an object that has a `data` array, as the apply call does. That lets callers read `data` directly without parsing it again. For the attribute methods, the parameter type becomes `PmCategoryAttribute`, and the documented param names change to match. I'll keep the URL building and the POST/PUT behaviour as they are and change only the input type. Any other callers that pass a group object will have to change too, so that still needs a look across the project.

The tests should pin down three things. First, `getUserByOrgId("o2")` should return Carol and Erin under `data`; passing the first argument positionally exercises companyOrgId. Second, creating an attribute on group "ag1" should return a record whose `groupId` is "ag1" and whose `unit` comes from the body. Updating it with only `unit` set should return the new unit. The update call also checks that id is the group and fk is the attribute id. Third, after signing in, `Containers.download` should return the file content and `upload` should return something non-null for the named container. That probably depends on the signed-in user's access to the container.